The actor factories name their component locals generically, like `component`, `objectForType` and `...Class`. The Venus fly trap factory even needs `global::` because a local shadows its type. Locals should carry descriptive names such as baboon, cannon or mage, so the factories read clearly and consistently. Behaviour must not change.

In the baboon factory, `Create` gets a pooled "EnemyBaboon" object. It parents and positions it, then takes its `EnemyStatic` component into a local called `component`. That local gets the actor type, `dropCoin = true`, a zero coin offset and the pool name. Then `Init()` runs and the component is returned. The name `component` says nothing about what is being built. Several sibling factories use the same generic names, so reading them side by side is harder than it should be.

I'll rename the local to `baboon` and leave every assignment and its order untouched. The same pass covers the other factories, each with a name that fits its own enemy. This is purely a rename of method locals, so nothing outside `Create` sees a difference. No new test is needed. The existing behaviour of `Create` should still hold: same pool name, fields set, `Init()` called and the same instance returned. Compiling confirms the renames.